The aPasses work-with view, and sibling views like it, no longer build against the current Deklarit CompositeUI view interfaces. They should compile again, and each should still register its grid's selected-rows provider in the work item once build-up has finished.

`AddSelectedRowProviderService` in `aPassesWorkWith` is marked both `OnBuiltUpAttribute` and `Implements IFilteredView.AddSelectedRowProviderService`. avwProcessesUserControl drops that same Implements clause, so `IFilteredView` probably no longer declares this member, and the clause is a compile error. The method does not need the interface. The builder strategy calls it through the `OnBuiltUp` attribute after the controller is injected. It then wraps `userControlDataGridaPasses.DataGrid` in an `UltraGridSelectedRowsProviderService` that other parts read.

I could add the member back to the interface instead. I won't, because the sibling view avwProcessesUserControl treats it as attribute-driven only. So I only remove the Implements clause and keep the method `Public` and keep its attribute. Whether any code casts to `IFilteredView` to call it still needs a look. A test should check that after build-up the work item holds an `ISelectedRowsProviderService` wrapping this grid.